On the unlock page, pressing Enter in the master password or two-factor code box starts another unlock even when an unlock or Windows Hello attempt is already running. This can fire overlapping unlock attempts. Enter should do nothing while an attempt is in progress.

Right now MasterPasswordBox_OnKeyDown and TwoFactorCodeBox_OnKeyDown call UnlockButton_OnClick directly whenever Enter is pressed. Clicking the button itself is already blocked when it is disabled, but this keyboard shortcut skips that check. So pressing Enter, or holding it down, during an attempt calls the handler again. The button appears to be disabled while an unlock or Hello attempt runs, and I'll confirm that in the code that toggles it. If so, UnlockButton.IsEnabled is the right signal to check. I'll add that check to both key handlers, with a short comment saying what a disabled button means here.

I could add a separate "busy" flag instead. But that would just duplicate state the button already holds, and the two could drift apart. A test should show that Enter does nothing while the button is disabled and still unlocks once the button is enabled again.